The Rendaren controls (buttons, toolbar buttons, check boxes, the fact list and the management bar) need to work under the terminal presentation as well as the normal desktop one. Today their DPI-scaling calls tie them to the desktop control base, and terminal item rendering ignores font emphasis. Make them work unchanged on both, with bold, italic and underline fonts carried through to terminal text styling.

Throughout these controls, scaling is written as bare calls such as LogicalToDeviceUnits(12) and DeviceDpi, which bind to instance members of the desktop Control class. Under the terminal backend the control base probably does not offer those members and gets them from an extension instead. C# only finds an extension method when there is an explicit receiver, so the bare form cannot reach it. Writing this.LogicalToDeviceUnits and this.DeviceDpi works on both: on the desktop the instance member still wins, so scaling stays the same, and elsewhere the extension binds. I prefer this to conditional compilation blocks or a per-class scaling helper, which would duplicate logic in every control. The management bar's pad, icon and gap values in OnPaint need this too, as do the fact list, button, check box and toolbar button sizing and painting code. Any other bare call in these classes probably needs a look as well.

For the terminal item presenter I want one shared mapping from a Font to TextAttributes. It ORs together Bold, Italic and Underline according to the font's flags and yields no attributes for a plain font. Items can then render emphasis, such as the fact list's bold emphasis font, in the terminal. A test should check that a bold-underline font maps to exactly those two flags, that a regular font maps to none, and that desktop preferred sizes stay the same at 96 and higher DPI.